Color temperature can only be set through a callback today, so a batch or group operation across many devices cannot await each device or tell which device failed. We need an awaitable color-temperature set that reports the device together with its result code, where 0 means success.

Today ColorTemperatureRepository.SetColorTemperature takes a callback and forwards it to GatewayProtocol.Instance.PostAsync. A caller that runs the same control on many devices has to wrap that callback by hand and then match each result back to its device. The brightness repository is getting task-returning methods that yield a (DeviceModel Device, int Result) tuple, so the interface IColorTemperatureRepository needs the same shape. The real repository and the demo repository both implement it, and the demo version simply returns success with code 0.

For the real repository I won't wrap the callback in a TaskCompletionSource. I'll await GatewayProtocol.Instance.PostTask<object> directly, take its Code, and pair it with DeviceModel. ConfigureAwait(false) means the continuation is not posted back to the captured UI context, because batch runs don't need it. I still need to check how PostTask behaves on a failed request, whether it returns a non-zero code or throws. A test should pin down that a successful post gives 0 with the right device, and that a failing one gives a non-zero code.